Picking up and dropping physics blocks is unreliable. After I pick up a block, dropping it (right mouse), throwing it (E) or having it let go on contact acts on whatever the camera ray hits in that frame, not on the block I am holding. If something else is in front of me, that object gets unparented and pushed while the block stays stuck to the camera. If the ray hits nothing, the game throws a NullReferenceException. Clicking to pick up while looking at empty space can also throw, because the last hit distance is still in range. Drop and throw should always act on the block being carried, and clicking at nothing should do nothing.

In Update, the RaycastHit is a local filled fresh each frame, while hitDistance is a field that keeps its last value whenever the ray misses. The pickup check reads hitDistance <= 11f and then hit.transform.name. So after a miss, a stale distance can pass the check, and dereferencing a null hit.transform throws. The carried branch is worse. The touched release, the E throw and the right-click drop all go through hit.transform, which is whatever the ray hits now, not what was picked up. A coin placed between the camera and the held block gets unparented and made non-kinematic instead of the block. With nothing in front, it throws outright.

I will remember the picked-up object in a Transform field, carried, set at the moment of pickup, and use it in all three release paths, so they no longer depend on this frame's raycast. For the pickup I will add a hit.transform != null guard before the name comparison, so a click into empty space with a stale hitDistance does nothing. I considered resetting hitDistance when the ray misses. The null check is more direct, though, and it makes the pickup rely only on a hit in the current frame, so I will also update the comment above the raycast to say so. beingCarried stays the flag for carrying, and carried is only read while that flag is set.

A test should pick up the block and then move another object, the Coin, into the ray. A right-click must still leave the block's parent null. Then it should move sideways so the ray misses, click the left mouse button, and check that no NullReferenceException appears in the output. I have not covered whether other scripts that drop a carried cube keep their own state in step with beingCarried. That probably needs a look.